The daily sign-in window's code is hard to follow because its local variables carry meaningless names such as `a`, `temp`, `temp1`, `temp2`, `tempX` and `get`. Anyone reading the mute-audio open, the reward fly-in, the progress-bar tween, the last-result display or the result roll has to trace each one back to see what it holds. I want these locals named for what they are, so the window is easier to read and change safely. Nothing the player sees should change: same rewards, same animations, same sign-in state.

DailyGetWindow does its work through a handful of short-lived locals whose names say nothing. In BtnCLick_OpenWindow_MuteAudio, `a` saves `_isPlayOpen`, which is then forced to false around OpenWindow and restored afterwards. In Fly, `temp2` is the index of the last entry in `result`; it picks the fly item, feeds PowerFly, and sets the DOTween count target. In the progress update, `temp1` is the current width of `img_Progress` being tweened, and in the else branch `temp2` is the width BaseSinIndaysGetProgress returns for the current sign-in days. In the already-signed-in display, `temp` is `LastSignInResult` and `tempX` accumulates the product of its entries for `txt_Reward`. In the result roll, `get` is `ContinueSignInDays` clamped to the range 0 to 6.

Nothing here is broken. The cost is reading: `temp2` means a list index in one method and a pixel width in another, and `get` reads like a verb or the property accessor keyword. So I will rename each local to its role: `wasPlayOpen`, `lastIndex`, `barWidth`, `targetWidth`, `lastResult`, `product` and `streakDays`. I am not extracting helpers or reshaping the tweens. The goal is a change that visibly alters no behaviour, and restructuring would mix real risk into what should be a pure clarity pass. Other scripts get the same kind of local renaming in this pass, but each file stands alone.

The points that need care are the lambdas. In the progress tweens, the getter, setter and OnUpdate closures all capture the width local by reference, and DOTween writes through the setter. Every reference must move to the new name together, or the bar stops following the tween. The same does not go for `lastIndex` inside the DOTween.To call in Fly, which is read once as an argument and is not captured by any closure. Using `barWidth` in both the if and else branches is fine because they are separate scopes, which is how `temp1` already worked. I still need to check that none of the new names matches an existing field or property on the class. A local would silently shadow it, and a later edit in that method could then touch the wrong thing.

The logic around these names must stay exactly as it is. The clamp to 0 and 6, the test for 5 or 6 followed by the inner test for 5, and the else loop running `streakDays + 1` times with `Random.Range(5, 10)` all keep their current form. The product starts at 1, the power reward text still comes from the final element of the last result, and the tween durations of 0.5f and 0.2f do not change.

Nothing else should need to change. These are method locals, so no serialized field, inspector binding or save data refers to them, and callers of the public method only see its unchanged signature. A compile confirms the renames are complete, because any missed reference to the old name would no longer resolve.

A test should pin the behaviour down, not the names. BtnCLick_OpenWindow_MuteAudio must leave `_isPlayOpen` at its previous value whether it was true or false. With a fixed `LastSignInResult`, `txt_Reward` should show the product of the entries and `txt_PowerReward` the last entry. When ContinueSignInDays is below 5, the roll should produce `ContinueSignInDays + 1` values, each from `Random.Range(5, 10)`. Values above 6 should be treated as 6, which takes the 5-or-6 path. A quick play-mode check that the progress bar still animates to its target width covers the captured-variable risk.